Printing a Gantt chart drops pages in two cases. The timeline stops too early when the last task in the list is the one running past the current page's end date. Table printing never reaches the columns to the right of the first page. Both should print in full.

The loop that finds the first task starting on or before AGanttD.EndDate and ending after it runs i from 0 while i < Tasks.Count - 1. That bound skips the last task. If only the final task spans past the page end, nothing matches, and the timeline takes no next page. The fix is simply i < Tasks.Count. Any empty-list case is already covered by the loop condition. With a single task the old bound checked nothing at all.

For the table, when a page moves on, the code also widens AGanttDG by AGanttD.Width. During data-grid printing this probably disturbs how the printer steps to the columns to the right of the page. So I guard that widening with !m_DGPrinting rather than dropping it, because the combined case still needs it. I still need to check the other paths that set Width.

Tests should pin down two things. First, a long last task over a short date range gives two pages. Second, many rows plus extra columns give the expected page count of five.